The victory window no longer builds against ColdWarSpyLib, whose Utility.Faction values are now named COMMUNIST and DEMOCRACY. Update the window so it compiles again and still sorts enemy spies and friendly spies into their correct lists.

Today the victory window picks a list for each spy control by faction. ENEMY goes to enemySpyLb and US goes to friendlySpyLb; the other branch fills actobjLb. The library now names these factions COMMUNIST and DEMOCRACY, so the old names no longer resolve. The neighbouring windows are being moved to the new Side and MissionType names in the same sweep. I map ENEMY to COMMUNIST, since the enemySpyLb list is plainly the opposing side, and US to DEMOCRACY. I keep the branch order and the three lists as they are, and I rename only.

While I'm here I also drop the CommonLib and System.Windows.Controls usings, which look unused in this file. I still need a build to confirm that nothing here relied on them. A test should check that a COMMUNIST spy lands in enemySpyLb and a DEMOCRACY spy lands in friendlySpyLb.